In the glow/soft-focus effect routine, the temporary bitmap holding the blurred, brightness-adjusted copy is called `bb`. That name says nothing about what it holds, and it makes the step that blends it back over the sharp image hard to follow. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The routine calls InitAutoEffects and then runs Blur3 on imgCurrent, which returns its result in the output byte array. It then allocates a 32bpp ARGB bitmap the size of imgCurrent and fills it with ChangeBrightness from that buffer, scaled by 1.0 + brightness/100. Blend mixes this bitmap into imgCurrent with strength/100 as the weight. The comment already points out that imgCurrent stays sharp because the blur result only goes into the temporary bitmap. Calling that bitmap `bb` hides the point the comment makes, so I rename it `blurred` and fix the comment to match. This goes with similar renames elsewhere, such as `bpcn` to `bytesPP` and `mydata` to `palHandle`.

The variable is local, so the constructor call, the ref argument to ChangeBrightness and the Blend argument are the only uses to update. There is no logic change. A regression test can compare output from fixed radius, brightness and strength inputs before and after the rename and expect identical pixels.